The J2735 XML schema classes have no types for the regional extension content of geometric projections and vertical offsets. Messages that carry these regional blocks cannot be represented or round-tripped through XML serialization. Both types are needed, matching the other generated J2735 classes.

The J2735 namespace holds xsd-generated classes. Each has the usual attributes: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory and an anonymous XmlType. The file ends with a class whose remaining members wrap up just before the namespace closes. The regional extension points for geometric projection and vertical offset have no class to bind to. Those are probably referenced from other J2735 types, and that still needs a check. Regional content is open-ended in the schema, so the right shape is an anonymous type with a single XmlElement array under XmlAnyElement. Unknown regional payloads then pass through without being modeled.

I will add GeometricProjectionRegional and VerticalOffsetRegional with that same pattern and the same attribute set as the neighboring generated code, rather than inventing a typed structure. An empty or null Any array should serialize to an empty element. A test should deserialize a sample with arbitrary child elements under each regional block and confirm they survive re-serialization unchanged.